Typing something that is not a number into a numeric box in the building editor, such as a wall's Orientation, misbehaves under Mono. Instead of refusing the input, it throws out of the data binding. The box should reject bad or empty text, keep the stored value, and show the old value again once focus leaves, as on Windows.

Each property control gets a Binding on `bs` with formatting enabled and `DataSourceUpdateMode.OnPropertyChanged`, so every keystroke pushes through to the data source. On Windows a failed parse is swallowed and the old value comes back when the box is left. Under Mono the conversion failure throws out of `Binding.PullData`. So for `int` and `double` properties I want to take parsing over myself. A `Parse` handler runs `Convert.ChangeType` to the target type `t`, and if that fails it falls back to the current value, `pd.GetValue(bs.Current)`, so nothing invalid reaches the object.

Swallowing the error this way leaves the box showing the junk text. So on `Validated` I call `binding.ReadValue()` to refresh the text from the source. Other property types keep the plain binding. A test should type "a" into Orientation and check that the wall keeps 180 and the box shows "180" again. It should do the same for an empty string, then check that "90" is accepted.